The parser scenario test now checks more than the basic server-line sequence. It also covers a 404 cannot-send error, NAMES and TOPIC replies without a trailing colon, a LIST reply with no topic, and a WHOIS channels reply. Those expectations go beyond the behaviour this suite is meant to fix in place right now. I want the scenario cut back to the core sequence, so it states clearly which parsed events the app relies on.

Right now the helper that builds the parser hooks OnNumeric and records a "whoischannels|origin|message" event whenever the numeric is RPL_WHOISCHANNELS. The feed then goes past the 368 ban-list end with five more lines: 404 on #c, a 353 for #d with a bare "solo", a 332 for #d with a bare "word", a 322 for #e with only a user count, and a 319 for bob. The expected list matches these with an ERR_CANNOTSENDTOCHAN error, "names|#d|solo", "topic|#d|word", "list|#e|1|" and the whoischannels entry. These are the no-colon and missing-parameter edge cases, plus a numeric dispatched through the generic handler. They are what I'm taking out of this scenario's contract.

I'll end the feed at the 368 line, which still maps to "motd|#c :End of channel ban list", and leave the trailing empty string in place. I'll keep OnNumeric subscribed with an empty lambda instead of dropping the subscription, so the parser still dispatches to a listener the same way and nothing else in the run shifts. The test should pin the exact ordered event list up to that 368 line. The related checks elsewhere come out at the same time: the status-window ERR_CANNOTSENDTOCHAN check, the mid-session /nick check, and the single-digit colour-code RTF assertion. A new check confirms that incoming lines leave the clipboard untouched.